Figure mode markers throw null reference errors when the figure leaves the world, or when its plan changes to empty, before the marker has been created. The direction update can hit the same missing marker. Every path should tolerate a marker that does not exist yet.

In FigureModeMarker, marker_ is probably created asynchronously, so it can still be null when responses arrive. leaveFromWorld calls Destroy(marker_.gameObject) without a check. doChangePlan hides the marker on an empty PlanKey by calling marker_.gameObject.SetActive(false), and its own comment admits this throws if the plan changes before the marker exists. The direction branch that runs when IsDirection is set and the figure is targeting also works with the marker, so it needs the same protection. FigureShadow's leaveFromWorld has the same unguarded Destroy on shadow_ and gets the same fix.

I am adding plain null checks rather than reworking when the marker is created. The only effect is that these calls become no-ops when nothing exists yet, and the comment should say so. One open case still needs a look: whether the creation code can finish after leaveFromWorld has run and leave an orphaned marker. Tests should cover leaving the world before creation, an empty plan before creation, and targeting before creation, each without an exception.